In the authorization transfer screen, once "El usuario ya posee esta autorización." appears next to the Add button, choosing another authorization does not make it go away. Finishing an active loan also leaves it in the active grid, where it still looks valid. The error should clear when the selection changes. A finished loan should leave the active list at once and stop granting the permission.

In FrmTransferirAutorizaciones, the SelectionChanged handler for dgvAutorizaciones, cbxUsuario_SelectedIndexChanged and TraspasoValido all call ErrorProvider1.Dispose() to reset errors. Disposing the provider is not the same as clearing it, so the text set on btnAgregar probably stays, and later validation runs against a disposed component. Clear() is the intended call and keeps the provider usable, so I'll use it in all three places. The active-loans filter keeps rows with vencimiento >= ahora. Finalizing probably sets vencimiento to the current moment, so a just-finished loan still passes and stays listed. ClsPermisos uses the same inclusive bound, so a loan that ends exactly at "now" still authorizes. I'll make both bounds strict (> ahora) so that end time is exclusive and the screen and the permission check agree. The permanent sentinel and the 1900-01-01 exclusion stay as they are.

For tests, the existing transfer test gets an assertion: after moving to "ELIMINAR PARAMETRO", the btnAgregar error is "". A new test selects the active row with usuario_id 2 and autorizado_id 4, clicks btnFinalizar with a Yes answer, and checks two things: dgvActivas loses exactly one row, and the database has no row for that pair with vencimiento > NOW(). The form is closed in a Finally block so later tests are unaffected.